The model-shop job test currently stops once a bought part appears in the "have" list. It never checks that the idol can actually wear that part, or that leaving the shop reports the worn outfit to the server. Those two steps are what a player cares about, so a regression there would go unnoticed. The test should go on to click the owned item and confirm it becomes one of the current role's equips. It should then leave the avatar screen and confirm the server answers that the role wears exactly the bought part.

Today J27 signs in, sets up AvatarLogic, the character and AvatarUI, lists shop parts, previews one, buys it, switches to the have tab, and waits for the collection to hold exactly the bought hair. The player's current role at that point is whatever SignIn leaves behind. The server probably has no matching role to equip onto or report on. To test wearing, the role has to exist server-side the way LoginLogic makes it. So I send CreateRoleCmd with the current role's cid and a name, chain SelectRoleCmd on the new role id, wait for the sSigninRoleResp role, and call SetCurrentRole with it, as OnSelectRoleResp does. Setting fields by hand would skip the server and prove nothing about the real flow.

After the have list shows the hair, I call OnClickItem(null) on its collection item. I wait until player.GetCurrentEquips() contains an entry whose cid is the hair's id. That confirms the client's wearing logic, not just the purchase. For leaving, I don't want to assume how OnQuit talks to the server beyond what it sends. So I register a listener on GetRoleEquipCmd before calling ui.OnQuit() and keep the sGetRoleEquipResp it receives.

The asserts need to be exact. The response's equips, mapped to cid, should equal a single-element array holding the hair id: nothing extra and nothing missing. Every wait uses EngineLoop.RunUntil with the same 1000 bound as the rest of the test, so a hang fails instead of blocking. The test name grows to say the role wears the part. Other job tests in the suite are extended in the same spirit. Whether OnQuit always sends GetRoleEquipCmd still needs a look.